The protocol list's Etiqueta menu, which prints sheet labels from stored models, has no UI test covering it. Nothing checks that a stored sheet label model shows up in that menu, or that choosing it on the selected row ends in a preview with the protocolled document's data filled in. Because of that, a regression in the menu, in the copies prompt, or in variable substitution such as $ASSUNTO$ could ship without anyone noticing. I want an end-to-end test: pick a stored model on a protocol, ask for one copy, and confirm the preview shows the model text with the document's subject filled in.

The protocol tests already drive the list through ExecutarProtocolos. Each step is a lambda that acts on the form and returns true once that step is finished. Tela offers helpers to save through a session (Gravar), to find toolbar items and controls, and to locate an open form (Aberto). The Etiqueta dropdown, AcoesEtiquetaToolDropDownButton, apparently lists the stored label models by their Descricao. Nothing in the tests exercises it yet, so the whole path goes unverified: model lookup, the copies prompt, variable substitution and the report preview.

I'll seed the data directly. That means a protocolled type, a protocol whose subject is unique (Apoio.Sufixo keeps repeated runs from colliding), and an EtiquetaFolhaModel whose Descricao equals that subject and whose Codigo is the UTF-8 bytes of "Assunto: $ASSUNTO$". Using the subject as the menu text lets me pick the entry with Single on Text without guessing how items get ordered. I'm also setting the type's Conector to "do" in the same transaction. The model's document variables probably read it, and if it were left null the rendering could break. That part is inferred, so the comment should say why it's there.

The timing is the delicate bit. Clicking the menu item opens an InputForm modally on the list's thread, so the second step has to poll. If the prompt is open, it fills InputTextBox with "1", clicks OkButton, and returns false so the poll keeps going. After that it waits for RelatorioView, which runs on its own thread. It pulls the ReportDocument out of the CrystalReportViewer, exports it as text to a temp file, reads the file, deletes it, and closes the view with BeginInvoke so the close happens on the view's own thread. A last step waits until no RelatorioView is still open, which stops the preview from leaking into later tests.

The label model has to be removed whether the test passes or not, so deletion goes in a finally block through Tela.Gravar, loading it as the base EtiquetaModel. The assertion comes after cleanup, and it checks that the exported text contains "Assunto: " followed by the subject. That pins down both that the model was used and that $ASSUNTO$ was replaced with the protocolled document's subject, without depending on the report's layout.